The shared-settings read and write entry points for the document defaults, library and user parts all hold their result in a local called `flag`. The name says nothing about what it means, so anyone reading these retry loops has to work out from the calls that it records whether the read or write handle was actually obtained. I want the six methods to read plainly, with the local's meaning clear from its name. The retry prompts, the Cancel result, the return values and the Parts folder creation must all behave exactly as they do today.

Each of `ReadStartDocument`, `ReadStartLibrary` and `ReadStartParts` runs a do/while loop. The loop calls `ReadStart` with the matching key and keeps going while that call fails and the user answers Retry on a Retry/Cancel message box. The existing comment says each `ReadStart` call can take up to about sleepNum × 0.25 s, and that the method returns false only on Cancel. The three write counterparts follow the same pattern with `WriteStart` and `keyDocument`, `keyLibrary` or `keyParts`, after an earlier guard that can return false. The Parts write is shaped a little differently. It breaks out of the loop when `WriteStart` succeeds, and its loop condition tests only the message box result. After the loop it creates the Parts subfolders, such as `FullPathMakerPartsSheet` and `FullPathDesignSymbolIcon`, but only if the handle was obtained.

All six hold the outcome in a local named `flag`. That is the whole problem. The value means "the read or write handle was acquired", and the generic name hides it. This matters most in the Parts write, where the same variable gates both the loop exit and the directory creation further down.

I'm renaming the local to `started`, because it matches the `ReadStart`/`WriteStart` calls it captures and reads naturally in `while (!started && ...)` and `if (started)`. I'm not taking the bigger step the repetition invites. One shared helper could take a start function and a message string, and it would remove five near-identical loops. I'm also not rewriting the Parts write loop into the same `!started &&` form as the others. Either change alters control flow in code that manages a handle other users contend for. Both also deserve their own review, and for the Parts write loop that review should confirm the two loop shapes really behave the same. Keeping this change to a rename means a reviewer can check it at a glance.

There are no new edge cases, since no logic moves. I still need to make sure every use of the old name inside each method is replaced. That includes the Parts write, where the variable appears in the assignment, the `if` that breaks, the `if` that guards directory creation and the final return. One missed use would either fail to compile or, worse, leave a stale reference. The locals are method-scoped, so nothing outside these methods can depend on the name, and the comments that describe the loops stay accurate as they are.

Nothing else should need to change. The message texts, captions, buttons and icons stay as they are, and so do the public method names and their return values. The early `return false` guards in the write methods are untouched.

A test, if one gets written, would pin down the behavior the rename must preserve rather than the rename itself. Each method should return true as soon as the start call succeeds, and keep retrying while the user chooses Retry. It should return false when the user chooses Cancel. For the Parts write, the subfolders should be created only when the handle was obtained, and not after a Cancel. Because the message box is called directly, that would probably need a seam for the prompt, so for this change a careful read and a build may be the practical check.